Some Crestron string calls in the text-wrapping part of the Workday schedule interface module put a (string) cast on values that are already CrestronString, namely STEXT in the Left call and STEXTCHUNK in the trace. The cast adds noise and may turn the value into a plain string first for no reason. Pass these values directly so the code is easier to read, while the wrapping behavior and trace output stay the same.

Right now the wrapping loop takes the leading chunk with Functions.Left((string)(STEXT), ICOLUMNWIDTH) and traces it with (string)STEXTCHUNK. Both STEXT and STEXTCHUNK are probably CrestronString variables, and Functions.Left probably has an overload that takes one directly. If so, the explicit cast just clutters the call and may add a conversion to a plain string that nothing needs. This belongs with the wider cleanup going on in the module, where misleading locals such as ITRUEVAR and SDAYNAME get clearer names.

I am dropping the casts here rather than adding more elsewhere. One thing still needs a look: that Trace formats a CrestronString argument with {0} as its text, not as a type name. Otherwise the debug line for TextChunk would change. Left does not change STEXT, so the wrap logic stays as it is. A test should wrap a string longer than ICOLUMNWIDTH, both with spaces and without, and check that the chunks and the "TextChunk:" trace text match what they are now.